A needs-attention event from the appliance is dropped whenever the appliance already lists any other event, so real problems go unrecorded. It should be recorded unless an entry with the same event id already exists, so nothing is lost and nothing is duplicated.

Right now Execute in UIBFNeedsAttentionEvent adds an EventEntry only when AppContainer.CurAppliance.Events.Count is zero. The stated goal is to avoid duplicating existing entries, but the empty-list test does much more than that. Once a single event of any kind is listed, every later needs-attention event is silently skipped, even one with a different eventId. The class summary and the inline comment describe the same empty-list rule, so both need updating along with the condition.

The fix is to ask whether the list already holds this event's id, using Events.Contains(this.eventId), and to add the Info-level entry only when it does not. I still need to check that the Events collection's Contains overload matches entries by event id rather than by object reference, because otherwise the duplicate guard does nothing. The FATAL handling below the condition, with its exact case-sensitive level comparison, stays as it is.

Tests should cover four cases. With an empty list, the event is added. With an unrelated event listed, the new one is still added. When an entry with the same id already exists, no second entry appears. A FATAL event still opens its dialog.